Alerts can get lost or mixed up when several are raised. If an alert is requested while none is open but some are still queued, the new one does not appear. And when an alert is tapped while another waits behind it, the wrong close callback can run. Each alert should show reliably and report its own dismissal to its own callback.

When nothing is showing (m_isShowing is false) but m_alertQueue still holds entries, the show path calls ProcessQueue() and returns. The new request is never added to the queue in that branch, so it is probably just dropped. I am removing that branch. With nothing open, the new alert shows at once and whatever is queued waits for it to close. The priority and non-priority handling while an alert is open stays as it is. I also update the comment above that block to describe the none-open case.

The second problem is in ButtonTapped. It calls Hide(id) first, and the doc comment says that lets the next queued alert appear. Showing that next alert probably overwrites m_onCloseAction, so the callback read after Hide belongs to the newly shown alert, not the tapped one. I capture m_onCloseAction in a local before Hide and invoke that. This keeps the hide-first ordering, which the doc comment relies on.

Tests should pin down three things. First, an alert requested while the queue is non-empty and nothing is showing actually appears. Second, tapping an alert with another queued runs the tapped alert's callback with its own id and button. Third, the queued alert's callback does not run until that alert itself closes. I still need to confirm that Hide really drives ProcessQueue.